On the deposit matching screen, picking a 入金区分 in the list for a deposit that still matches nobody (対象なし) does not seem to stick: the edit ends and the choice is lost. Users should be able to set it before choosing an invoice, and the matching test should check exactly that.

The matching test picks 入金区分 口座振替 (item 3 of colKBN_MEI) only after PickInvoice has run. That is probably why it never hits the failing case: the first combo edit on a fresh frmNyukinMaching, while the row is still 対象なし. Under Mono the editing combo binds through the form's BindingContext. A form that has none yet makes one at that moment and rebinds the grid, which ends the edit in progress. I am fixing this in ValueComboBoxCell.InitializeEditingControl by giving the editing control its own BindingContext. That is better than patching each form or forcing a context onto the form, and it covers every grid that uses the cell.

In the test, I move the TypeCell for colKBN_MEI to just after the 対象なし assertion, before PickInvoice. I also assert that the cell's FormattedValue reads 口座振替, so the test checks the shown name and not only that a value was typed. The 対象外 pick on the other deposit stays after the invoice pick. The comments are updated to match, and the rest of the 入金処理 flow is unchanged.